The teleport-waypoint code that stores a player's position in Home1 through Home6 rebuilds the position component by component each time, in slightly differing formatting from branch to branch. That noise makes the six near-identical branches harder to read and compare, and hides the fact that they all simply record the current position. Please tidy these assignments so each waypoint plainly stores the position it was given. Behaviour must not change: the same coordinates are saved, the same prices are charged, and the same success messages appear.

Every branch that sets a waypoint does the same thing: it builds a fresh Vector3 out of pos.X, pos.Y and pos.Z and assigns it to one of Home1 through Home6. The spacing inside those constructor calls varies between branches, which is the only visible difference between them. Since pos is probably already a Vector3, the rebuild adds nothing. It copies the three fields into a new value that is identical to pos.

Assigning pos directly gives the same result. Vector3 is a value type, so assigning it to HomeN copies it, just as the constructor did. Nothing aliases the player's live position afterwards. Changing pos later cannot move a stored waypoint, and this is the one thing that could otherwise make the shorter form differ. I still want to confirm pos's declared type where it is obtained. If it turns out to be a different vector type that only converts implicitly, the direct assignment would rely on that conversion, and I would want to know that it keeps all three components.

I am not touching the surrounding logic. The free first placement of waypoint 1, the carry branch, the ConsumeMoney amounts of 1000 through 5000, and the DisplaySmallMessage texts all stay exactly as they are. The default(Vector3) check on Home1 also stays the same, because the stored value is still the same vector.

The same kind of cleanup fits a companion spot in the number slider. There the upper bound in MathUtils.Min is written as (float)(int)Number.MaxValue. The outer float cast is redundant because the int widens implicitly to float against the float first argument. The truncation to int stays, so the clamp value is unchanged.

A test should pin down that setting each waypoint stores exactly the player's X, Y and Z at the moment of the click, and that moving the player afterwards does not change the stored value. It should also check that the slider still stops at the truncated MaxValue when PlusButton is pressed at the limit.